When a game's install bundle cannot be put together, for example because the filler bin it needs has gone missing from the local data folder, there is no test that shows what the user sees or what is saved. We want it pinned down that such a game is named in the Games info panel as not installed because its files could not be prepared, that nothing is saved in its slot, and that the other games in the same batch still install. Separately, the tests should find served update files by name, not by a hard-coded folder layout that may change.

The test helper `Served` currently builds a path under `Stage.Root`, "www", "bkm", and then the segments the caller passes, such as "updates", "K9", "bin", "dtfill.bin" or "remix", "astro_remix.zip". Every call site therefore repeats the server's directory layout. If that tree is reorganised, every caller breaks even though the file names stay the same. The tests only care about the bytes of a known file, so I want to look it up by name alone.

I'll change `Served` to take a single name and search everything under `Stage.Root`/"www" with `Directory.GetFiles` and `SearchOption.AllDirectories`. Calling `.Single()` on the result keeps the lookup strict: if the name is missing, or the same name turns up in two places, the test fails loudly instead of quietly reading the wrong file. That is better than picking the first match. The three existing callers become `Served("dtfill.bin")` twice and `Served("astro_remix.zip")`. Their assertions stay as they are.

The new test covers a failure path. After `s.Connect(2)`, the app probably downloads the filler bin into `s.Data`. I wait with `EngineHost.RunUntil` until "dtfill.bin" exists there, with the same 10f limit the other waits use, and then delete it. That way Delta Wing, whose bundle needs that filler, cannot be prepared. Then I add "delta.zip" and "hydra.zip", click AddGamesButton and `Sync(s, 4)`. The test asserts three things. GamesInfoPanel contains "Not installed (files could not be prepared): Delta Wing". `Saved(s, 4)` is null. `Saved(s, 10)` is not null, which shows one bad game does not abort the others. I'm assuming slot 10 is where hydra lands. I still need to check that against the existing tests and the app's code.

The test only passes if the install job already catches a failure to prepare a bundle, reports it per game with that exact wording, and skips saving. I still need to confirm that against the job code; no other code file changes here. There is a race to watch: the filler could be fetched again before the click. If the app re-downloads it, the test would have to change. Deleting it right before adding the zips keeps that window small.